The COM interop interfaces for the WGestCom table objects, ImbTableFam among them, declare their type-library attributes with bare numbers like 4160 and 1. Nobody can tell from the code that these mean dual, dispatchable and restricted. The declarations should state those flags by name, so they are readable and checkable against the native type library, without changing their values.

In ImbTableFam and its sibling table interfaces, TypeLibTypeAttribute gets the short 4160 and TypeLibFuncAttribute on the DispId -4 GetEnumerator gets the short 1. Some siblings pass 4160 uncast, and CamTableCty casts through System.Int16. One comment already spells out that 4160 means Dual | Dispatchable. In the TypeLibTypeFlags enum, FDual is 0x40 and FDispatchable is 0x1000, which add up to 4160, and TypeLibFuncFlags.FRestricted is 1. Both attributes have enum overloads, so I can write the flags by name and the emitted metadata values stay the same.

I'm not adding a shared constant or helper. The attribute arguments have to be compile-time constants, and writing the enum inline shows the meaning at each declaration, which is what these interfaces need. I'm leaving the GUIDs, DispIds, member order and the custom marshaler strings alone, because the vtable and IDispatch paths depend on them. Every interface in this family needs the same edit, not just this one, and the files not yet checked still need a look. A test should reflect over these interfaces and check that the TypeLibType value is still 4160 and that GetEnumerator's TypeLibFunc value is still 1.